The leaving-report list property on the vacation query model `CallCenterQModel` is misspelled as `LeaveingReportIlist`. It is inconsistent with the neighbouring `LeavingReportModel` and `LeavingReportList` and is awkward to find and use. Rename it to a correctly spelled name, and keep the Excel export of leaving reports working exactly as it does now.

The model holds three leaving-report members: `LeavingReportModel`, the paged `LeavingReportList`, and a plain `List<CcLeavingReportModel>` named `LeaveingReportIlist`. The constructor initialises that list to an empty list. The misspelling is the odd one out in the set. The fix is a plain rename to `LeavingReportIList`, which keeps the "IList" meaning and separates it from the paged `LeavingReportList`. A name like `LeavingReportExportList` would describe the use better, but it would drift further from the existing naming pattern, so I'm not choosing it.

The rename is a breaking change for any code that references the property. The controller's Excel export sets it from `_service.GetListForExcel`, then reads `.Count` to build the row count and loops over it to write rows, so that code must be updated. I still need to search views, other controllers and any reflection- or binding-based use of the old name. No test covers this, but building the solution should catch remaining references. A quick export should confirm the same row count and contents as before.